Saving a second sole trader's business created from HMRC details fails with a duplicate VAT number validation error. These businesses all carry the placeholder "000000000" instead of a real VAT number. Saving one must succeed even when others with that placeholder already exist.

When a business is saved, the repository looks for another `BusinessEntity` that is not deleted, has a different `Id`, and has the same `VATNumber`. If it finds one, it throws a `DataValidationException`. Further down, the flow that builds a sole trader client from HMRC data (`BusinessType.SoleTrader`, `DoNotActFor = true`) fills in `VATNumber` with the literal "000000000" and calls `SaveClientDetailsAsync`. Every such business shares that value. The first one saves, and any later one collides with it and gets rejected as a duplicate.

I'll move the placeholder into a private constant with a comment saying what it means. Then the creation site and the uniqueness check use the same value, and they can't drift apart. The check will skip throwing when the business being saved has that placeholder. Real VAT numbers are still validated as before. Tests should check two things. First, two placeholder businesses both save. Second, a duplicate real VAT number still throws.